On dose-response result charts, the ED markers drawn for a group come from every group's target rows, not just that group. Each group's chart should show only its own ED markers, so that readers do not see points belonging to other groups.

Right now the ED marker loop walks over all of `((DoseResponse)Calculation).TargetRows`. For each sorted ED value it looks up the matching row with SingleOrDefault and adds a Point to `edRows`. The TargetRows entries appear to be keyed by group, but nothing restricts the loop to the group behind the current `graph`. So every chart collects markers from all groups, and the existing comment even says as much. The fix is to keep only the entries whose Key equals `graph.Key`. This is better than clearing `edRows` per group or filtering points afterwards, because it matches the way the chart already pairs data with `graph`. I'll also reword the comment.

SingleOrDefault still throws if a single group has two rows for the same ED level. That does not change. If a group has no matching key, it simply gets no markers.

The summary fit path loop has the same flaw and needs the same filter on `graph1.Key`. A test should check that a two-group result draws only each group's own ED points.